Restoring a document from its backups can lose data. The restore step deletes every current file (document, view, MD5 and version) before it moves any backup back. If one backup is missing, the move fails, and that file is now gone with nothing to replace it. The restore should leave a current file in place whenever there is no backup to put back over it.

Right now the restore routine checks whether each of the four current files (title plus DOCUMENT, VIEW, MD5, VERSION) exists and deletes it. It does this for all four before any File.Move. Then it moves each backup (the same name plus OBSOLETE) onto the current name. File.Move throws when a source is missing, so a single absent backup aborts the routine. By that point every current file has already been deleted. The moves that ran before the failure stay moved, but the current file for the missing backup is simply lost. The fix I want is small. Each delete also requires that its own backup exists. That way the only file ever removed is one that has a backup.

Moving every delete next to its move, or wrapping each move in a try, would also work. Both are bigger restructurings, and the existing delete-then-move shape is shared by several sibling converters. They need the same guard, each using its own backup naming (for example ".csz" + OBSOLETE, or ".csz.backup"). A missing backup still makes File.Move throw, so the exception behaviour stays the same. A test should remove one backup, run the restore, and check three things. The matching current file must still exist. The backups moved before it must be restored. The exception must still surface.